After a design draft is composed, the preview view comes back as the raw point view. It no longer carries the till's choice, device and form factor, so the preview can show a different profile and layout from the one on the screen. The re-composed view should be laid out exactly like the view currently shown.

Today PosActiveWorkspace is built from the point file, a choice and a device id. The factory passes in `choice` and `deviceId` and uses them to pick the shown profile, but besides the shown profile and the profile list it stores only `Locked` and `File` on the record. A caller holding an already-resolved view therefore can't recover which choice and device produced it. DesignOutbox re-parses the composed file with PosViewSettings.Parse and has nothing to re-apply. I'll keep `Choice` and `DeviceId` as properties with private init, set in the same initializer as `File`. PosViewSettings can then lay out a fresh view like the shown one by passing those two values plus `Screen.FormFactor` back into `ForDevice`.

This is better than threading the device context through DesignOutbox's call chain, because the resolved view already knows its own context. Both values can be null. The None workspace, which SafeViewOf now uses, probably has neither set, so relaying it should fall back to the default profile. A test should check that the composed view keeps the same workspace id and form factor as the view passed in as `raw`.